The page-factory code in the `__ASP` namespace constructs the Anniversary and TimeBalance report pages by naming their compiled `ASP.*` classes directly. That ties this code to those classes being visible at compile time. The pages should be created from their virtual paths instead, matching the other admin and top-level pages.

Right now `Create_ASP_admin_reports_anniversary_aspx` and `Create_ASP_admin_reports_timebalance_aspx` return `new global::ASP.admin_reports_anniversary_aspx()` and `new global::ASP.admin_reports_timebalance_aspx()`. This hard-binds the factory to page classes that ASP.NET normally compiles per page, so this file only builds if those exact types resolve. I'm switching both to `BuildManager.CreateInstanceFromVirtualPath`, with "~/Admin/Reports/Anniversary.aspx" and "~/Admin/Reports/TimeBalance.aspx", typed as `System.Web.UI.Page`. The factories return `object`, so the looser type costs nothing. Other factories in the project are being converted the same way, so the pattern stays consistent.

The virtual paths must match the real file casing and location, since a wrong path fails only at runtime. The neighbouring factories, such as leavetime and demographics, are left as they are here. Their lines aren't changed, and they probably still need a look. A test should request each of the two reports and check that a `Page` of the expected compiled type comes back.